Every activity that puts something in the player's hand uses one shared field called theModel: the joint or cigarette when smoking, bottles and cups when drinking, food, and the car key fob. The name says nothing about what the field holds or how long it lives, so anyone reading the smoking, drinking, eating or vehicle code has to trace it to learn that it is the single prop currently attached to the character. Please give it a name that says what it is, everywhere it is used, and keep in-game behaviour exactly as it is now.

In the smoking code, each smoke handler follows the same steps once it confirms the item is in inventory. It calls RequestModel(theModel, ...) with either "p_amb_joint_01" or "ng_proc_cigarette01a". It then attaches theModel to the SKEL_R_Hand bone at the fixed offset (0.15, 0, -0.05) with rotation (30, 0, 90), and lowers DrinkAmount. The tick that ends smoking clears the ped's tasks, resets SmokingAnimBool, calls theModel?.Delete(), nulls the field and re-enables inventory selection. The drink, food and car-fob code do the same thing against the same field.

The field is not really a model. It is the one prop spawned into the character's hand for the current action, and the cleanup paths rely on that: each ending deletes whatever is there and nulls it, so the next action starts from an empty slot. The name theModel hides this. It also reads as if it were related to the model name string passed to RequestModel, which it is not. I'm renaming it to heldProp, which says what it is: something held, one at a time.

I considered giving each activity its own field, such as a smoke prop and a drink prop. The code argues against that. All the handlers share one slot, and EnableInventorySelection is only called again after the delete, so the design is that only one prop exists at a time. Splitting the field would change that rule and make cleanup more complicated. Leaving the name and adding comments doesn't help either, since the comments already explain it and still have to refer to the field by its unclear name. A straight rename keeps the semantics and fixes how the code reads.

What else has to change: the declaration, which is probably on a shared base or partial class given the this.theModel uses in the vehicle code, and every reference in the smoking, drinking, eating and vehicle files. The prose comments that name the field need updating too. One example is the note above the first spliff handler saying RequestModel must leave the field set before AttachTo. Since the field is passed by value and then used right away, RequestModel probably assigns the field directly and does not use its parameter. Its body still needs a look, and any write to theModel inside it must move to the new name. If it doesn't, the build would fail, because theModel would no longer exist.

Edge cases are the ones that already exist. The null-conditional delete handles an ending tick that fires with no prop spawned. The car-fob cleanup after 1500 ms and the drink and food endings all null the same slot, so renaming in only some places would simply not compile. That is useful, because the compiler will catch any reference I miss. A name that appears only in comments or strings would not be caught, so I'll search for those by hand.

For testing, behaviour should be identical. Each smoke item should spawn its prop in the right hand at the same offset and rotation, the prop should disappear and inventory selection should come back when smoking ends, and the drink, food and key-fob flows should still attach and then remove their props. A quick check that nothing references theModel after the rename rounds it out.